The pair helper in ListHelpers, the package resolver's Zoom, and ResolvedStyle's StyleId2, StyleType2, Element2, IsLinked2, NumberingRules2 and similar members are being exposed as ordinary C# properties instead of getter and setter methods. Callers across the picture conversion, shapes, flow list and border code still use the old method-call form, so the project no longer builds. Every call site needs to read and assign these members as properties, with conversion output unchanged: the same colour mapping, margin narrowing, style registration and numbering lookup as today.

In this file the old accessors show up in four places. The colour mapping loop compares Value against GetList() of each entry from GetColorPairs() and returns that entry's GetWidth(). The margin calculation takes Left or Right from GetWidth() of the table bounds pair, depending on FlowDirection, and then lets GetPackageResolver().Zoom() raise widestTable. The style loop sets StyleId2 and StyleType2 through method calls. The numbering setup matches AbstractNumberId against concreteList.GetWidth() and keys listHandlerDictionary by GetList().NumberID. Once those members become properties, each of these call forms stops compiling.

The fix is to change the syntax at each call site and nothing else. Getters lose their parentheses, and setters become assignments, so resolvedStyle.StyleId2 = style.StyleId.Value replaces the call. I keep the existing names, even though GetList and GetWidth are unclear as names for the first and second halves of a pair. Renaming them would spread much further than this build break needs, so I leave that for later. I also leave real methods as they are, including GetColorPairs(), GetTableConverter().GetTables(), GetPackageResolver() and GetElementBounds. Only the members that became properties change.

Behaviour should stay exactly the same, as long as the new getters return the same values the methods did and have no side effects. I still need to check that, because Zoom is now read twice in a row. The comparisons also keep their meaning. The colour loop still falls back to returning Value unchanged. The table extent still uses Left when FlowDirection is not LeftToRight. The numbering loop still breaks on the first matching abstract definition. The other callers need the same change, including the table style builder, the conditional override merging, the contextual spacing and paragraph style code, and the cell padding code. Other files probably contain more, so I will let the compiler list them instead of searching by hand.

Since nothing should change in behaviour, tests should confirm that existing results hold. A colour with a mapping should return its paired value, and an unmapped colour should come back unchanged. A table wider than the content area should narrow the margins, and so should a resolver zoom wider than every table. Registered styles should carry the right StyleId2 and StyleType2. A numbering instance should land in listHandlerDictionary under its NumberID, paired with the first abstract definition that matches.